The throttle timer field in ValuePicker is named lastThrottleMilliseconds, but it actually holds seconds accumulated from Time.unscaledDeltaTime and is compared against throttleSeconds. A doc comment even has to warn readers "despite the name". The same misleading name exists in OptionsPicker. Anyone tuning listener delays or reading the throttle logic is likely to be misled about units. The field should be renamed so its name says what it holds and when it resets, in both pickers, with no change to when or how often throttled listeners fire.

In ValuePicker, the field starts at float.MinValue. OnValueChanged sets it to zero and resets indexActions. Each Update adds Time.unscaledDeltaTime into a local and walks the sorted throttledActions from indexActions, firing listeners while the delay has passed. It then stores the sum back in the field. When a listener is added or removed, the code compares its throttleSeconds against the field to decide whether to shift indexActions. Every comparison is against a value named in seconds, so the "Milliseconds" suffix is simply wrong. The existing summary comment only exists to apologise for that.

I rename the field to secondsSinceChange, which says both the unit and the reset point, OnValueChanged. I trim the doc comment so it no longer needs the "despite the name" caveat. I leave the local thisFrameThrottle as is, since its name does not claim a unit.

I considered the other option the name suggests, which is converting the value to real milliseconds. I reject it because throttleSeconds and unscaledDeltaTime are both in seconds, so that would mean multiplying in several places for no gain. OptionsPicker gets the same rename. There I also rename its local currentMilliseconds to currentSeconds and the loop variable action2 to listenerToRemove, to match ValuePicker. Any other references to the old field probably need a search, though it is private.

Behaviour must not move. The float.MinValue start still means no listener counts as fired before the first change. The strict less-than comparisons stay exactly as they are. A test should check that a listener with a given delay fires once, after that much unscaled time has passed since a value change. It should also check that adding or removing a listener after its delay has elapsed keeps indexActions aligned, giving the same results as before the rename.